When a SOQL query selects a parent lookup field such as Account.Name, and some returned records have no parent, the nested data table loses or misbuilds the flattened Account_Name column. This happens above all when the first record is the one without a parent. Such records should simply show an empty value in that column, and the column should still exist for the records that do have a parent.

Today the data table is built from the first record only. When it handles that record, it adds RecordNumber and then a column for each child element not found in childTables, flattening sObject lookups into Parent_Field columns. The old comment says every later record must have the same element names. A null parent breaks that assumption: the element is nil and carries no sf:sObject type. If it comes first, no Account_Name column is made and the later records that have the parent have nowhere to put it. So I'll keep adding RecordNumber only once, but let every record add whatever columns it still lacks, skipping any that already exist. I'll also gather, up front, the names that appear as an sObject lookup in any record, so the plain-field path can know that a nil element of that name is a parent and add no bare column for it.

The test runs the query twice, once unfiltered and once limited to Loner and Runner, with Loner sorting first. It checks that the columns are exactly RecordNumber, LastName, Account_Name, that Loner's Account_Name is null, and that Runner's is "Acme Corporation".